Decimal fields on these pages display with a point as the decimal separator, such as "13.50" and "15.00". This is inconsistent with the Spanish locale the forms use, where users already type amounts like "75,25". Decimal values should display with a comma, such as "13,50". A record confirmed without edits should keep its stored amount.

These tests read an hours field, MARHING1, after an EGET or ENEXT and expect it to read "13.50" or "15.00". The stored values and the Rows helper still use a point, as in "2 14.00 1400 1800". Only the on-screen rendering is wrong. Posted input already goes through the comma-based locale, since "75,25" is accepted elsewhere. So the display side probably formats with the invariant culture instead of the context's decimal separator. Changing the page formatting fixes every decimal field at once, which is better than patching each test. I expect MARHING1 to read "13,50" and the next record's value "15,00". Values from the database query stay point-formatted.

The harder case is a value shown with a comma and thousands separator, like "1.500,50". When the record is confirmed unchanged, that value must parse back to exactly 1500.5 and not be misread. A separate test pins that down. Reading the record again after update also seems tied to this, and the audit test needs a look. The other decimal assertions, such as HMOVIMP and HCONPORGRA, need the same update to commas.